The order-action code in the Screens namespace reaches plain members through a layer of alias extension members. Some of them are opaque hash-like names such as __ne4cfb5278dac8913346954f4 standing for DataCache. Others are friendlier wrappers like GetDataSource, GetTradeConnection and GetTypeGroup. The same pattern appears in the builder panels and the order book helpers. These aliases add nothing, hide what a call really does, and make the cancel and confirmation paths hard to read and search. Callers should use the real members directly, and the aliases that no longer have a use should go. Behaviour must stay exactly the same.

In OrderActionsNames, several extension blocks only forward to existing members. On PositionBase, one property returns DataCache and another returns ProductType. On DataCache2, a method returns ConnectionManager. On OrderExecutor, a method calls CancelOrder. On ProtectiveOrder, three methods forward to TimeInForce, GetStopPrice() and GetLinkedOrders(). On ModifyActionData, one forwards to GetConfirmationParameters(). There is also an empty extension(OrderRequests.RequestFactory) block. The cancel dialog chains three of these aliases just to send a cancel on Task.Run. The confirmation-text builder passes aliases where TimeInForce, GetStopPrice and ProductType would say what they mean. Another file has the same idea under readable names (GetDataSource, GetTradeConnection, GetTypeGroup).

I want to rewrite each call site to the underlying member and then drop the aliases. Every alias is a one-line expression-bodied pass-through, so inlining cannot change evaluation order or results. The Task.Run cancel still runs off the UI thread, and GetLinkedOrders still feeds the warning text. I keep the aliases that still do real work or are still called. These are __n50c0b9e3a622ecd0e471e551, the price formatter, __n016f7fd394792cbbf002f2e4, PositionBox, and the Register/Unregister listener methods. Renaming all of them is out of scope. For the removed ModifyActionData alias, the callers I rewrite here don't use it. I still need to check the rest of the project for remaining uses before it goes.

The same cleanup applies to the unused LoadModule wrapper in BuilderPanels. In the order book helpers it covers GetOrderByTicket, OrdersList, PositionByID, GetAllPositions, GetOpenOrders and the duplicate Add/Remove handler aliases, which match the Register/Unregister ones. The main risk is a caller elsewhere, so a full build is the real check. A test should pin down that cancelling from the dialog still reaches ConnectionManager.CancelOrder with the same parameters. It should also check that the confirmation text for a type-10073 order and for another type stays the same.